Nothing in the test suite checks that each editor dialog and tool window actually opens and closes cleanly. A broken window only shows up when someone clicks through by hand. I want a test that opens every modal dialog and every sub-window through the app's real window services and confirms each one comes up and goes away.

Right now the test helper's Create builds a WindowsModalWindow and a WindowsSubWindow as locals and passes them into the DiContainer. Only the EditorViewModel comes back, so a test has no handle on the services that open windows. Reaching them through the view model might work, but I'd have to check whether it exposes them at all. Handing back the exact instances the container holds is simpler and guarantees the test drives the same objects the editor uses. I'll keep the parameterless Create as a one-line overload that discards the outputs, so existing callers don't change.

The new test opens each modal dialog, including one settings dialog per EditorSettingsPageType value. A modal ShowDialog blocks, so an Application.Idle handler closes the last modal form and records its type name. The test then asserts the count of recorded dialogs. Sub-windows are modeless, so the test counts the open forms, closes them all, and checks that none remain. The test first creates a canvas, because some windows probably need one to exist.